The face-refinement and sorting code in the Modeling namespace is hard to read because its sequential loops over this.Faces use numbered counters such as num6 through num10 and num5. The names carry no meaning and make each pass look different when they are really the same simple walk. I'd like these loops to read as ordinary indexed iterations so the code is easier to follow and review. Behaviour must not change.

Right now RefineFaces runs several separate passes over this.Faces: Retriangulate, SeparateStrayHoles, UpdateVertexes, CleanLoops and SeparateOuterLoops. Each pass has its own counter, named num6 through num10. The sorting method then walks the faces again with num5, calling SortIntoSolid and returning false on the first failure. The counters are never used outside their own loop, so the odd numbering only adds noise. It is unclear why they were numbered this way. The surrounding work in other files does the same kind of cleanup, turning pa into owner and Count into count.

I'll rename each counter to i. Every loop is a separate for statement with its own scope, so reusing i is legal C# and does not shadow anything. I need to check that no variable named i is declared in an enclosing scope of these methods. If one exists, the compiler rejects the rename. The bounds stay the same: i < this.Faces.Count is still re-read each iteration. That matters because list only joins Faces through AddRange after the loops, and the behaviour should stay identical. I won't merge the passes into one loop. Their order across all faces probably matters, for example all retriangulation finishing before any stray-hole separation. No new test is needed beyond the existing ones for refinement and SortIntoSolid still passing.